The mesh selection code does not compile. It builds MeshSelectionEventArgs with a mesh argument, but the class has no constructor that takes one. It also sets a brightness value that is not in the current Intensity enum. Selecting a mesh should raise the event with that mesh and show it bright, as the other mesh states do.

Today MeshSelectionState raises MeshSelected with New MeshSelectionEventArgs(mesh), but the nested class only has an auto-property SelectedMesh and no parameterized constructor, so that call cannot resolve. The same branch assigns Intensity.full. Sibling states such as SelectMeshState, SpecifyMeshState and MeshVoxelizeState are moving to Intensity.Bright, Dark and Normal, so full probably no longer exists. I add a constructor taking the mesh that assigns SelectedMesh. This keeps the raise site as it is and matches the constructors other event or data classes are getting, such as the boundary class in RemoteDrillingModel.

I could instead use an object initializer, but the call site already passes the mesh positionally. Adding a constructor also removes the implicit parameterless one, so any other code that does New MeshSelectionEventArgs() still needs a look. For brightness I use Intensity.Bright, which is the value SelectMeshState uses for a selected mesh. A test should check that selecting a referenceable mesh sets its brightness to Bright, updates lastMesh, and raises MeshSelected with SelectedMesh equal to that mesh. It should also check that a NotDirectlyReferenceable mesh does not take this path.